Event and view names in the UI views (UIGift, UIEnd, UIRun, UIPause, UIStart) and in Utilities are spelled out as raw string literals, such as "E_End", "EB_Gift" and "V_UIGift". A typo in any one of them compiles fine and silently breaks the event wiring. Every event and view name should come from one shared place that the compiler checks, with behaviour left unchanged.

Right now UIGift reports its Name as the literal "V_UIGift". It adds "E_End" and "EB_Gift" to AttentionEvents, switches on the same literals in HandleEvent, unregisters them in Reset and GetGfit, and sends "E_UpdateCoin" when the gift is claimed. A misspelling in any of these places would just mean the handler never fires. I'll route each of them through the central Consts class, which probably needs a look first to check the members exist: V_UIGift, E_End, EB_Gift and E_UpdateCoin, plus the others the sibling views use. Because HandleEvent switches on them, the members have to be const strings and not static readonly fields. Otherwise the case labels won't compile. The values must match the old literals exactly, because other senders and listeners still need to agree on them.

I'll do the same sweep in UIEnd, UIRun, UIPause, UIStart and Utilities so no literals are left behind. The "GiftCountDown" strings passed to CancelInvoke are method names, not events, so they stay as they are. The existing one-shot behaviour stays the same: E_End and EB_Gift are each unregistered after their first handling. A test should check that claiming the gift still sends the coin update once, and that the E_End reset still runs only once.